The communication code inside the ELVOVIO namespace no longer builds cleanly. Inside that namespace, the name "ELVOVIO" is resolved to the ELVOVIO control class, not to the namespace, so reading the ResponseTimeout and RetriesPerRequest settings fails. The call that starts presenter updates also has to be brought in line with the presenter. The project needs to compile again, and timeout and retry handling should keep reading the same user settings as before.

The timeout check and the NAK retry path read settings through ELVOVIO.Properties.Settings.Default. Inside namespace ELVOVIO there is also a class named ELVOVIO; the form creates it as the elvovioCtrl control. C# looks up the leading ELVOVIO and finds the type before the namespace, so ".Properties" is looked for as a member of that class and the lookup fails. I could rename the class, but that touches many files and the designer. A using alias is another option. Qualifying with global:: is the smallest fix, and it matches what the form and its designer code now do, for example using static global::ELVOVIO.Properties.Settings and new global::ELVOVIO.ELVOVIO(). It changes only how the name resolves, not the values read. The decimal-to-ushort conversion of ResponseTimeout and the ushort cast of RetriesPerRequest stay exactly as they are.

The call to _presenter.StartUpdates() just before the 10 s wait loop must now pass (false, true). The presenter's signature probably changed with it, so I still need to check what each flag means. Then I can confirm that this path asks for the intended mode and does not change how the wait behaves. Any other StartUpdates callers need the same check. A test should confirm that the project builds. It should also pin down that the timeout comparison and both retry branches, the timeout resend and the ERR_INT_STATE resend, still use the configured ResponseTimeout and RetriesPerRequest.